The car selection screen's button-state code wraps every `GetChild(...) as Button2D` in a redundant extra pair of parentheses before setting `State`. It compiles and works, but it is noise that makes the four enable/disable branches harder to read. It also clashes with the cleanup happening across the sample, which is dropping redundant casts and parentheses elsewhere. The code should read cleanly, with no change in which buttons end up Disabled or Normal.

For each of the four car buttons, the method reads `/game/cars/carN/enable` from `CarDemo.GameDefinition`. A value of 0 sets the child button's `State` to `Util.ButtonState.Disabled`; any other value sets it to `Normal`. Each assignment is written as `((GetChild("N") as Button2D)).State`. One pair of parentheses is needed so that `.State` applies to the result of the `as` cast. The outer pair adds nothing, so I drop it and leave `(GetChild("N") as Button2D).State`. This matches the related cleanups that strip casts such as `(int)` on an integer division and `(double)` inside `Math.Sin`.

I could fold the eight branches into a loop over 1..4, or assign a conditional expression. That would change structure, though, and this pass is purely syntactic, so I keep the if/else shape and the child names as they are. Behaviour is identical. If `GetChild` returns something that isn't a `Button2D`, the `as` still yields null and the `.State` access throws, exactly as it does today. Nothing else depends on this form. A test, if any, only needs to confirm that enable values of 0 and non-zero still map each button to Disabled and Normal respectively.